The trace log path is built by gluing a backslash onto the desktop folder. On Linux or macOS that doesn't make a file inside the desktop folder. The log should land as temporal_graphs_log.txt inside the desktop folder on every platform, and a test should check that it does.

Today the program sets up a TextWriterTraceListener on desktopFolder + "\\temporal_graphs_log.txt". On Windows that is a file in the Desktop folder. On Unix the backslash is an ordinary filename character, so the listener writes to a sibling of the desktop folder whose name ends in "\temporal_graphs_log.txt". It is not inside the desktop folder at all. The fix is to use Path.Combine(desktopFolder, "temporal_graphs_log.txt"), which picks the right separator. It also copes with a desktop path that does or doesn't end in a separator. Swapping in Path.DirectorySeparatorChar would also work, but it would still be string gluing.

The existing ProgramTests test already points HOME at a temp directory. I'll extend it to compute the same Path.Combine location and assert it starts with tempHome, so the test can never touch a real desktop. Then it reads the log. The listener may still hold the file open, so the test opens it with FileShare.ReadWrite. It checks that the log has "PERMUTATION 720" and exactly 720 lines starting with "| Successfully Removed Edge". I'll rename the test to match. The desktop directory probably has to exist under the temp home, so the test setup needs a look to confirm it creates one.